The program can search the listed files for a piece of text, but it cannot replace that text. Users have to open and edit each file by hand. We want a replace action that works on every file in the list and honours the options already on the form: case sensitivity, symbols, exact lines only and first match only. A search of several lines should match the way find matches it. Only files that actually change should be rewritten. The user should see which files changed and how many, and when results logging is on, the run should be logged.

The form already has a find-and-replace text pair, a case-sensitivity check box and the replace options. The search side reads each file with ReadFile.readFile, which gives lines without their endings. Nothing yet writes replacement text back into the files. I am writing a replace routine beside the existing find routine. It uses the same progress bar, the same progress text and dirList. Its results go into newList, the way find reports its hits.

The main question is how to match. I could compare vectors line by line, and the shape of the existing search probably invites that, but then replacing across several lines turns into index bookkeeping. Instead I join the file lines, the search lines and the replacement lines with "\n" and run IndexOf on the single string. A search of several lines then follows find's rule on its own. Its first line has to end a file line, its middle lines have to be whole lines, and its last line has to begin a file line. Case sensitivity only chooses between Ordinal and OrdinalIgnoreCase. The replacement is inserted exactly as typed, and the rest of the file keeps its own case. Symbols have to be expanded for each file because replaceSymbols takes the file, so I rebuild the search and replacement vectors inside the loop.

There are several edge cases. An empty search text must never match, so it sets the index to -1 from the start. After a replacement, the next search starts at index plus the replacement's length. Otherwise replacing "a" with "aa" would match its own output again and never stop. With exact lines checked, a match counts only if it sits at the start of the text or after a '\n', and ends at the end of the text or before a '\n'. If a match fails that test, I step forward by one and do not skip past it, because an overlapping later match could still qualify. First-only stops after the first accepted replacement. I skip files that are not regular files or cannot be both read and written.

A file is rewritten only when at least one replacement was made. I write it by splitting on '\n' and printing each line through PrintFile. The line endings then probably become whatever println writes, and since ReadAllLines drops a trailing empty line, the original line-ending style and any final newline may not survive. That behaviour of PrintFile and ReadFile still needs a look. At the end I reset the progress bar, report the count of changed files, and call checkAbilities. If logResults is on and anything changed, I append one dated line to the log file that holds both texts and the changed paths joined by "; ".

Tests should cover these cases:
- a single-line replacement
- a three-line replacement that begins mid-line and ends mid-line
- exact lines rejecting a partial-line match while still catching a later whole-line match
- first-only leaving later matches untouched
- case-insensitive matching that keeps the surrounding case
- "a" replaced by "aa" finishing with the expected count
- an empty search changing nothing
- files without a match keeping their modification time and staying out of newList